In the résumé upload page, several local names in the upload code are misspelled or unclear, which makes the code hard to read and search. The identity returned for an uploaded document is called `did`, the MIME type is stored in a variable spelled `contentTye`, and the extension is `Ext`. None of these match the columns and parameters they feed. The sibling upload pages are being tidied the same way. I want names that say what they hold and match those columns, so the pages read alike. Uploads and the rows they write must stay exactly as they are now.

Right now the save handler checks `fu1` and then `fu2`. When a control has a file, it calls `Upload` and keeps the result in `did`. That result is the hr_docs identity as a string, or an empty string when the file is refused. If it is not empty, the handler builds an insert into hr_jl_database by concatenation and puts `did` in the `docid` column. `Upload` itself reads the posted file's content type into `contentTye` and its extension, with the dot stripped, into `Ext`. It then binds those to `@contentType` and `@ext`.

Nothing here is broken. The trouble is that the names fight the data. `did` reads like a verb. `contentTye` is a typo, so searching for "contentType" misses the variable. `Ext` is the only capitalised local among lowercase ones like `guid`, `length`, `filename` and `uploadby`. The other upload pages are moving to `docid` for the returned identity and to correct spellings of content type. Doing the same here keeps the pages consistent.

I'm choosing names that mirror what each value becomes. `docid` matches the hr_jl_database column, and the other page now uses `docid` for the `ExecuteScalar` result too. `contentType` matches the `@contentType` parameter. For the extension I'm using `fileExt` rather than plain `ext`. It is clearer on its own and keeps the same sense as the neighbouring `FileExt`. While I'm in this code I'm tempted to rework the concatenated insert or change how `Upload` reports refusal. I'm keeping this to naming only, so that behaviour stays identical and the change is easy to review. The SQL text, the quoting and the empty-string check stay as they are.

A few details need care. The comment above the first branch names `did`, so it has to say `docid` or it will describe a variable that no longer exists. Each `if` block declares its own local, so using `docid` in both the `fu1` and `fu2` branches is fine. The same goes for `filename`, which is already declared per block. In `Upload`, I need to check that `Ext` and `contentTye` are only used where the parameters are bound. A leftover reference would not compile, so the compiler will catch it. I also need to check that `fileExt` and `contentType` don't clash with any other local or field in that method. A field named `contentType` on the page would be shadowed silently rather than flagged, so that one probably deserves a quick look.

The other upload pages are changing alongside this one. One drops a redundant `user` alias and renames its size-in-kilobytes variable and its content type. Another renames its uploader variable and its `ExecuteScalar` result to `docid`. Nothing in this page depends on those locals, so no coordination is needed beyond using the same words.

A test only needs to show that behaviour is unchanged. Uploading an allowed file through either control should still create an hr_docs row with the same content type, extension, length and size in kilobytes. It should also create an hr_jl_database row whose `docid` equals that identity, with the note, filename and source filled in. A refused file should still make `Upload` return an empty string and write no hr_jl_database row. Filling both controls should still write two rows.